The CAD editor view model does not build: its partial files each declare their own copies of the same private fields, such as the design session, the bookmark edit session, panel, pending build and migration marker. Each field should be declared exactly once, so the desktop app compiles again.

Each partial file of CadEditorViewModel opens with its own field block. This bookmark file declares _session, _bmkEdit, _bmkPanel, _bmkAwait and _bmkMigrationInFlight; the sibling bookmark files repeat many of the same names, and the hand-stamp, stencil, nkr and pco files repeat _session. C# treats all partial parts as one class, so every repeat is a duplicate member and the build fails. The copies also disagree on tuple element names. Here _bmkAwait names its first element Candidate and its last BuildParams. In other copies they are Result and Inputs, or Instance and Values. _bmkMigrationInFlight uses (Instance, Token) here but (InstanceId, Token) in a sibling file.

I will drop this file's whole block and let exactly one part own each field. I won't try to rename these to per-file fields, because all these parts share one session and the bookmark parts share one bookmark edit state. The risk is element names. Any code in this file that reads .Candidate, .BuildParams or .Instance has to match the surviving declaration, or it will not compile. That needs a look. The proof is a clean build, plus one check that each field name occurs once across the class.